When the cache goes over its high-water mark and evicts the oldest files, nothing checks what happens to the model those files belong to. A model that still has other cached files must stay registered, or its remaining files become orphaned and lookups for the model fail. I want a regression test that drives usage past the high mark, lets eviction remove a single file of a multi-file model, and confirms the model and its other file are still there. The test must not leave altered cache thresholds behind for other tests.

The existing tests cover adding and removing a model directly but not the eviction path, where the cache drops files once usage passes its high threshold until it falls back under the low one. The risky case is the model bookkeeping: if eviction removes a model whenever it removes one of its files, a model with surviving files disappears. I am not touching production code here, so the test should pin the behaviour rather than assume either way beyond what it asserts.

The setup I want: two models, uuid-a with two 100-sized files added first and uuid-b as the trigger. With thresholds set to 150 and 200 through SetThresholds, adding a 10-sized file to uuid-b brings usage to 210, past 200. Removing the oldest file, uuid-a's 1_1.ccg, drops it to 110, under 150, so exactly one file should go. I reuse the name 1_1.ccg under uuid-b on purpose, so the test also depends on files being keyed per model. Which of the two size arguments to AddFile actually feeds the usage count still needs a look; passing equal values to both avoids the question. An empty urls dictionary is enough.

The assertions are that GetModel for uuid-a is not null and GetFile for 1_2.ccg under uuid-a is not null. Because the thresholds live on the CacheSettings singleton, I read the current low and high values up front and restore them with SetThresholds in a finally block, so a failing assertion cannot leak tight limits into other tests.